The mesh accessors carry a type suffix in their names: GetVertexArray, GetFaceArray, SetVertexArray, SetFaceArray, and GetAttachmentList on models. Other accessors in the codebase do not follow this pattern, which makes the mesh API read inconsistently. The goal is to rename these to plain plural nouns (GetVertices, GetFaces, SetVertices, SetFaces, GetAttachments) everywhere they are used, including in comments. Behaviour and the exported file formats must stay exactly the same.

In this exporter, the counts are built by summing GetVertexArray().Length and GetFaceArray().Length over GetMeshes(). The vertex total is written first, then the face total. After that come every mesh's vertices transformed with LocalToWorld, then every mesh's face indices shifted by a running offset. The offset grows by each mesh's vertex count only after that mesh's faces are written. The comments name the old accessors to explain the write order to whoever maintains the reader side (ImportReader). Once the accessors are renamed, this code no longer compiles, and those comments point at methods that don't exist.

I'm doing a plain rename rather than adding the new names as wrappers next to the old ones. Keeping both would leave two spellings for the same array, and nothing here needs the old names. Every call site has to move together: the spatial index build, the 3MF exporter (which also uses GetAttachmentList), TubeShape's stretch and measure code along with its SetVertexArray/SetFaceArray in BuildGeometry, the support generator, and probably more files beyond those. In this file I'm updating the comments too, so the order they describe still matches the code. The order itself, the offset arithmetic and the point where the offset is advanced all stay unchanged.

A test should export a scene with at least two meshes. It should then check that the output bytes are identical to before the rename, in particular that the second mesh's face indices are shifted by the first mesh's vertex count.